The BackupRestorer transformation sources have built up many `using` directives for namespaces they no longer reference, such as Transforms, Tel42, Rtp, Etl, Cdr, Migration and Domain. This clutters each file, hides the real dependencies, and may keep unnecessary project references alive. The files should import only what they actually use, and nothing else in them should change.

This file imports several namespaces that nothing in it probably uses any more. They include BackupRestorer.Transforms and Transforms.Tel42, Monitoring.Client.Alarms.Custom, and a group of jaltaRen.Configuration.BusinessObjects sub-namespaces (Rtp, Networkify, Etl, Cdr, Ecs, Commissions, GitApps, Migration, Domain). I'm removing just those directives. I'm keeping the ones the code still relies on: SharpZipLib.Zip, Logging, Collections, Alarms, Data, IntelligentQueue, the SettingsWrapper alias, BAL.Settings, the base BusinessObjects namespace and System.Workflow.ComponentModel. I'm not touching the file body. The same cleanup runs across the other transformation files, so I'm doing them together rather than one at a time.

The main risk is a directive that looks unused but is needed. That can happen through extension methods, types that are resolved only by namespace, or attribute usages that a quick search misses. I'm relying on the compiler, not on reading the code. Whether the project references behind these namespaces can also go still needs a separate look. There is no behaviour to test. The check is that the solution builds cleanly with no new errors, and that the existing transformation tests, if there are any, still pass.